When an order row is loaded with its price-list data, the free-goods values (quantity and value of "omaggi") shown for the reference price list are the ones from the special price list instead. The free-goods value column for the BA price list has the same problem. In addition, one of the query's parameters is filled with the agent's branch where the agent code is probably expected. The agent then gets the wrong free-goods figures and possibly the wrong rows. Each price list's columns should show that list's own free-goods values, filtered for the correct agent.

The query text is built in two places, one near the top of the file and one further down. In both, the select list reads several price lists under different aliases. B is the special list, and its columns get the SPECIALE_RICERCA suffix. C is the reference list, and its price, scontomerce flag and four discounts get the RIFERIMENTO_RICERCA suffix. BA is another reference list, with the _BA suffix. The problem is in the free-goods pair. OmaggiQRIFERIMENTO_RICERCA and OmaggiVRIFERIMENTO_RICERCA both read B.OMAGGIQ and B.OMAGGIV. That is exactly the same as the SPECIALE pair just above. For BA, OMAGGIQRIFERIMENTO_BA correctly reads BA.OMAGGIQ, but OMAGGIVRIFERIMENTO_BA reads B.OMAGGIV.

This looks like a copy-and-paste slip. The line was probably copied from the B block, and the alias was only partly updated. The effect is quiet: the query runs fine and the column names look correct. But whatever later consumes the RIFERIMENTO and _BA free-goods columns gets the special list's values. When B has no matching row, it probably gets nulls, even though C or BA has real values. The fix is to point each column at the alias that all its sibling columns already use: C for both RIFERIMENTO_RICERCA columns, and BA for OMAGGIVRIFERIMENTO_BA. Every other column in those blocks already follows this rule, so matching them is the obvious target. I leave the output aliases unchanged, so nothing that reads the result by column name needs to change.

The two query strings are near copies of each other, and both carry the same mistake, so both have to be fixed together. Fixing only one would make the two load paths disagree. Merging the two strings into one shared fragment would prevent this kind of drift. But that is a larger refactor than this fix needs. I keep it separate and simply make the identical corrections in both places.

The parameter array passed to the query has a related problem. Its last entry is App.MyApplication.MyParametry.Filiale_Agente. The entries before it, SCONTO_BASE and the customer destination's CodiceSconto, line up with placeholders in the SQL. The final one should probably be the agent code, App.MyApplication.MyParametry.AGENTE, not the agent's branch. I still need to confirm which placeholder it fills, most likely a condition on the agent in the WHERE or join part of the query. I also need to check that this array is used with the query I am fixing and not some other one. If branch and agent values happen to match for some installations, the bug would only show up for others. That would explain why it has gone unnoticed.

For edge cases, consider a row with a reference list C but no special list B. After the fix, C's free-goods values should appear in the RIFERIMENTO columns instead of nulls. For a row that has a B entry but no C entry, the RIFERIMENTO free-goods columns should now be empty, not filled with B's values. The same holds for BA and OMAGGIVRIFERIMENTO_BA. Code that reads these columns may have been written around the wrong values, for example by falling back to SPECIALE when RIFERIMENTO was null. That code needs a look, but I do not expect it to need changes.

A test should seed B, C and BA with different OMAGGIQ and OMAGGIV values for the same article. It should then check that each aliased column returns its own list's values, through both query paths. A second case should have an agent whose branch and agent code differ. It should check that the rows returned match the agent code.